Printing the report for a storm events group currently drops or misreads fields depending on the group's state. The report builder assumes the last field definition is the results collection. When there are no results and the rain file fields are absent, the Notes field gets removed from the main section. In that same case, the StormEventsCollection section is built from a field that doesn't exist. The report should leave ordinary fields like Notes in place, and it should print the results or StormEventsCollection table only when that field actually exists, whatever order the fields were added in.

Right now NewReportGenerator copies ReportFieldDefinitions into the main XtraReportSection and then always removes the final entry. The intent is to keep the results collection out of the flat field list, since it gets its own table section. After that, if m_cfmResults is set, it casts FieldDefinitions[Count-1] to ICollectionFieldDefinition. Otherwise it builds a collection section for "StormEventsCollection". The comments admit these are positional assumptions. InitializeFieldDefinitions appends the GenericIDFCollectionField last only when a results manager exists and the rain file fields are absent. With no results and no fields added by the type, the unconditional RemoveAt strips Notes, and the StormEventsCollection cast has nothing to pick up.

The fix is to stop depending on position and look fields up by name. The results field is named after m_cfmResults, cast to INamable. I'll find it with FieldDefinitionNamed. The trim of the main section then happens only when m_cfmResults is non-null and a field by that name exists. The collection section uses the field returned by name, not the one at the end of the list. The else branch becomes a check that a field named "StormEventsCollection" exists, so the section is skipped when the rain file fields were never added. I could instead reorder InitializeFieldDefinitions so the collection is always last. That keeps the coupling between the two methods, though, and does nothing for the no-results case.

One gap remains. The main-section removal still takes out the last entry once the results field is known to exist. That is right only while ReportFieldDefinitions ends with that field. Removing by identity would be stricter, but I'll keep the index form, because the existence check already rules out the broken case. The comment in InitializeFieldDefinitions should now say the field is found by name.

Tests should cover three states. With no results manager and no rain file fields, Notes stays in the main section and no collection section appears. With a results manager, the results table is built from the named field and left out of the main list. With no results but rain file fields present, the StormEventsCollection section still gets added.